In the chapter 5 time-sync minigame, tile positions come out wrong whenever NumberOfTiles is not 48. The tile index is wrapped at a fixed 48 and then divided by the real tile count. Positions should wrap over the configured number of tiles, whatever that number is.

EvalPC and EvalUser each turn a tile index i into a phase from 0 to 1. They take i % 48, divide by NumberOfTiles, add PC_Control or User_Control, and then handle the case where the sum reaches 1. The modulus is a hard-coded 48 while the divisor is NumberOfTiles, so the two only agree when the tile count is 48. With fewer tiles, an index at or above NumberOfTiles gives an n of 1 or more before the offset is added. With more tiles, indices wrap early and tiles pile up. The fix is to use NumberOfTiles as the modulus in both methods. Then i % NumberOfTiles / NumberOfTiles always lies in [0, 1) before the offset, and the existing n >= 1 wrap works as intended.

NumberOfTiles must not be zero. That is already needed for the division, so nothing new is required. A test should set a tile count other than 48 and check that every index maps to a phase in [0, 1) and that tiles are evenly spaced. It should also check that 48 tiles behave exactly as before.